In PopUpHantoumei, the fade-in and fade-out methods have names that read like boolean checks (_isStartAnimation, _isEndAnimation) and look like the _isStart and _isEnd flags. This makes Start and Update confusing to read. The methods should be renamed to describe the actions they perform, with no change in behaviour.

The popup places itself at Vector3.zero in Start and runs the start animation once. Each Update then runs the start animation while _isStart is set and the end animation while _isEnd is set. The start routine raises _alpha by 0.05f and the end routine lowers it by 0.05f. The trouble is the names: _isStartAnimation and _isEndAnimation sit next to the _isStart and _isEnd fields and read as queries, so a line like "if(_isStart) _isStartAnimation();" looks like a check when it is a call. I'll drop the "is" prefix and call them _StartAnimation and _EndAnimation, which keeps the leading underscore used in this file.

Both methods are private, so the only callers to update are in Start and Update. It is probably worth checking that nothing reaches them by name, for example through SendMessage or Invoke strings, since those would fail silently after a rename. The fields keep their names. This is a pure rename, so a test only needs to confirm that the alpha still rises and falls on the same flags as before.